The constant names in the logging scope code mislead. In LogScopeBuilder, "DetailsPropertyName" actually holds the generic "__" prefix for internal names. In the extensions, "ScopeName" is really the internal key of the Details property. Rename them so each name says what it holds, with no change in behaviour.

Right now LogScopeBuilder has a private constant DetailsPropertyName set to "__". ToInternalName concatenates it in front of any name, so it is really a prefix and has nothing to do with details. LogScopeBuilderExtensions has ScopeNameInternal, which is "Details", and a ScopeName property that runs it through ToInternalName. That gives "__Details", the key the formatter looks for when it pulls outerDetails out of the ordered key/value scope. The names are close to swapped, which makes the code hard to follow. I rename the builder's constant to PropertyNamePrefix. In the extensions the plain constant becomes DetailsPropertyName and the internal one becomes InternalDetailsPropertyName.

This is a pure rename, so the strings stay the same. "Details" is still passed to WithProperty, and the formatter still compares against "__Details". ScopeName is internal, so the only caller to update is the formatter's FirstOrDefault lookup. I still need to check whether tests or other internal code refer to ScopeName. Existing tests of scope details rendering should pass unchanged. A useful test pins InternalDetailsPropertyName to "__Details".